The business-layer email methods don't agree on the email model type. UpdateEmailAddresses and GetSchoolEmailAddressList return a differently named Model.Email type, while the rest of the email code uses TDS_EmailAddress. Callers should get Model.Email.TDS_EmailAddress everywhere, so results can pass between calls without conversion.

UpdateEmailAddresses takes an IEnumerable of TDS_EmailAddress but declares its result as a Task of IEnumerable of Model.Email.NORLAVEX_EmailAddress. The single-address overload just above wraps one address in an array, calls it with null fileType and fileId, and returns FirstOrDefault of the result. So whatever the bulk method returns, the single overload returns too. The reason for the different name is unclear. The fix is to declare Model.Email.TDS_EmailAddress as the return element type. GetSchoolEmailAddressList in the other file gets the same change, including its result list and the objects it builds. I am not adding a conversion layer, because that would keep two names for one concept.

I still need to check the body of UpdateEmailAddresses. If it builds or casts result items with the old type name, those spots must change or it won't compile. I also need to check the single overload's declared return type. The parameter's TDS_EmailAddress is written without a namespace, so I should confirm it resolves to the same Model.Email type the method now returns. Callers that name the old type need updating too. A test should confirm that both the bulk method and the single overload return Model.Email.TDS_EmailAddress items with the updated data.